The queue display stops refreshing in some cases. When the server response has no queue ticket list, the ticket update crashes. A refresh tick can also arrive while the refresh timer is marked inactive. The display should keep refreshing and tolerate a missing ticket list.

Right now the update code calls ForEach on currentData.TicketsFilesAttente to set each ticket's TempoDate to DoneDate plus TempoTicketAppeleSeconds. If the server sends no ticket list, that property is probably null, and the call throws before the refresh interval below it gets applied. A null-conditional call is the smallest fix. With no list there is nothing to date, and the interval handling after it still runs. I'd rather not substitute an empty list, because that would change what currentData holds for other readers.

RefreshDataFromBackBackground fires the listeners on each tick, but nothing checks whether _isTimerActive is still true. If the flag has gone false, the loop can stall even though the handler ran. I'll call StartRefreshingTimer when the flag is false, before invoking the listeners. I still need to confirm that StartRefreshingTimer sets _isTimerActive, so this doesn't restart the timer on every tick. Tests should check that a response with a null ticket list leaves TempoDate alone without throwing, and that a tick with the flag false restarts the timer exactly once.